Every time a ship panel or face is shown, the UI makes a new copy of the ship's sprite asset. Opening these views again and again keeps piling up sprite objects that nobody frees. Ship images should show the sprite without creating a new object on each display.

Right now the panel sets shipImg.sprite, and in the upgrade view ship2Img.sprite too, to UnityEngine.Object.Instantiate of ship.res. So every show creates a new Sprite object. Nothing destroys the old one when the image gets reassigned, so repeated opens probably leak sprite objects until an asset unload happens. ShipTopFace and ShipBoxFace follow the same pattern with ship.data.res. The ShipBoxFace comment even says that repeated shows create new sprite objects. The fix is to assign the shared asset directly. An Image only reads its sprite, so sharing the asset is fine. The other option is to keep cloning and destroy the previous clone each time, but that adds ownership tracking for no gain.

I have to change all the call sites together: all three spots in this panel, ShipTopFace, ShipBoxFace plus its comment, and probably other places I still need to search for. One thing to check is whether any code mutates these sprites, because that would now change the shared asset. A test should show that opening a panel several times leaves the Sprite object count flat. It should also check that the image's sprite is the same reference as ship.res.